When a central ("Centralny") price entry is added from the price list and an item is picked, its markup field stays empty instead of taking the assortment's retail markup. Users then have to type it by hand. Picking the item should fill it in.

The form F_CennikSzcz_Add is opened the way the price list's "Dodaj" opens it for a central price: no item, and the type passed as its code "CE" through SetTypCennika. The combo cbTypCennika holds the type's name, "Centralny", as its SelectedValue. The markup lookup compared that name with "CE", so it never matched, and tbMarza got nothing when an item was chosen. I still need to check that the production comparison uses the type's code, or maps the name to it, before relying on this.

I want a regression test that drives the form as a user would. It sets MarzaDetal to 25 on tslAsortyment, selects warehouse 1 in cbWK, types "SRUBA" into tbIndeks and validates, so the item-leave path runs. The test asserts that no message boxes appear, that the type combo shows "Centralny" and not a raw code, and that tbMarza shows 25 formatted as "N2". Using ToString("N2") makes the expected text follow the current culture's number format.